Choosing the ascending sort entry from a column header's right-click menu in the data grid form actually sorts the column in descending order. That entry should sort the column ascending, matching its label, so users get the order they asked for.

The handler for the header menu's ascending item, ToolStripMenuItem18_Click, calls MySort with HeaderIndex and SortOrder.None. Its own comment says MySort treats None like Ascending and that the call therefore sorts descending. So MySort probably applies the opposite of the order it receives. Given that, passing SortOrder.Descending should produce an ascending sort. I'd rather fix the one call than rework MySort's inverted convention, because MySort likely serves other menu items that already depend on that behaviour. ToolStripMenuItem19 sits right next to it and still needs a look to confirm it stays correct. I'll rewrite the comment so it describes the inversion accurately.

The test opens the items grid and right-clicks the header of column 2 (row -1). It then clicks ToolStripMenuItem18, closes ContextMenuStrip5, and checks that the values in that column read 0.5,1.5,2,3. That sequence mixes fractional and whole values. It skips the final row by counting up to RowCount - 1, since that row is probably the new-row placeholder.